The text editor's line-editing code no longer builds against the current `FTRun` type, whose constructor now expects a second argument. This breaks pasting, multi-line text insertion and pressing Enter to split a line. A sibling editor file is being updated the same way. I want these call sites brought in line so the editor compiles again. Every run these paths create should keep the same text and behaviour as before: plain inserted text with no special treatment. Otherwise the editor cannot be built or used while the surrounding library updates go in.

Several paths in this file build new `FTRun` objects from plain strings. The paste handler makes one run per split line, and the last line gets `lineEnd` appended. The multi-line insert path appends the text cut from after the caret (`end`) to the last line. `InsertNewLine` builds the content of the next line. Each one calls a one-argument `FTRun(string)` constructor, and those calls no longer compile. The constructor now takes a second value. I don't know exactly what it means yet and need to check its definition. It is probably a style or kind index, with 0 as the neutral choice.

I'll pass 0 explicitly at every call site. The sibling editor file is being changed the same way. I could ask for a one-argument overload or a default parameter on `FTRun` instead. That would hide any creation site that ought to pick a different value, so I'd rather have each caller state the value. The string arguments stay exactly as they are. That keeps the paste branching on the first, middle and last line, the `mInsert` and caret-column updates, and the `Delete` calls, so only the constructor argument changes.

The edge cases to watch are in `InsertNewLine`. When the caret is at `FullTextLength`, the new line holds only `LeadingSpaceCount` spaces. At column 0 the whole line moves down with no added indent. Other columns carry the indent plus the rest of the line. A test should pin down three things: a multi-line paste gives the same line texts and caret position as before, with the suffix on the last line; Enter at the end, at column 0 and mid-line gives the expected indentation; and each new run carries 0 as its second value. I still need to search the project for any other one-argument `FTRun` uses.